On phones with a denser screen than the 2436x1125 reference, the safe-area adjustments in the main menu and the level HUD come out too large, so panels shrink or grow far more than intended. Panels should shift by the same canvas units whatever the pixel density. Separately, reopening the tutorial after closing it from the second page shows the second page instead of the first, and finishing the tutorial plays the back click twice.

Both safe-zone calculations take `Screen.width - Screen.safeArea.width` and the matching height, which are pixel values, and apply them straight to `sizeDelta`, which is in canvas units. The menu halves the inset; the level HUD uses the whole inset. At a canvas scale factor of 1 these match. On a 4872x2250 screen, however, the canvas scales by two and the offsets double. The fix is to divide by the canvas scale factor: the menu manager's `canvas.scaleFactor`, and in the HUD the `Canvas` above `turretPanelRect`. I could instead rescale the offsets at each use site, but converting once where they are computed keeps every later use in canvas units. The test fixture also has to set each canvas's `scaleFactor` to `Screen.height / 1125f`, as a canvas scaler would, or the denser screen would not be simulated. The tests then check that the settings panel keeps (1800 - 132, 900 - 31.5) and that `UpgradesFrame` is 300 + 63 tall at double density.

`OpenPanel` hides only page 2 and shows page 0, so closing from page 1 leaves it active on reopen. It needs to hide page 1 as well, and a test should reopen and assert `TutorialPage2` is gone. On the last page the code plays `PlaySoundClickBack`, and `ClosePanel` probably plays it too, so the first call goes. For LandscapeRight the question panel container's `anchoredPosition` is probably never reset, so it should return to `questionPanelConRectOriginalPos`.